The game-over board is reached through a hard-coded slot number, 2, in the board list instead of through the game-over board identity. If the boards or the enum are ever reordered, the wrong board gets its controls hidden and gets shown. It should always target the game-over board itself.

GameOverBoard switches to BoardManager.Board.gameOver and then calls HideControls on boards[2]. Later, after a half-second wait and a check that currentBoard is still gameOver, it calls Show on boards[2]. The literal 2 only works while the gameOver enum member happens to map to index 2 and the boards array is filled in that order. Nothing ties the two together, so a reorder would silently drive the wrong board.

I'll index with (int)BoardManager.Board.gameOver at both call sites. That matches the enum value SwitchBoard and the currentBoard check already use. I'm casting rather than adding a lookup helper, because indexing boards by the enum's integer value is probably the convention BoardManager itself follows. That still needs a look, as does whether the boards array order matches the enum declaration order. A test should confirm that the game-over board, not a neighbouring one, has its controls hidden and is shown after the delay.